Static deployment environments have no way to carry custom field values, even though tenants are gaining them. Environments should hold their own custom field values and persist them alongside the environment record, so users can attach environment-specific custom data the same way they can for tenants.

Today StaticDeploymentEnvironment keeps its state in ordinary properties plus the Json column, with nothing for custom field values. Tenant is getting the same capability, so I want environments to mirror it: a private readonly list of EnvironmentCustomFieldValue exposed as an IReadOnlyList through a CustomFields property. The list starts empty, so new and existing environments have no values until something is assigned. I am not putting these values inside the Json column. They should be owned rows keyed by their Id, like CustomField.Values, which is what the entity type configuration for StaticDeploymentEnvironment will map with OwnsMany.

EF needs to reach the backing field, so the field name must follow the customFields convention that Tenant uses. The configuration also needs an EnvironmentId foreign key and a migration for the owned table, and that probably still needs a check. A test should round-trip an environment that has several custom field values through the context. It should confirm they come back keyed by Id and belong to the correct environment.